When a SQL Server database is loaded into the schema model, its storage layout is not captured. File groups, partition functions and their boundary values, partition schemes, and per-index partition data such as compression are all missing. Tables and indexes that sit on a partition scheme or on a non-default file group therefore cannot be compared or scripted faithfully. These objects should be loaded for every non-Azure server version that supports them, in both full and granular loads, so that they appear in snapshots and in the model next to the tables and indexes that use them.

The declaration file already registers loaders and scripts for schemas, assemblies, CLR objects, indexes, keys and so on. The entry point calls a series of Fill methods: FillIndexes, FillModules, FillAssemblies. Nothing registers file groups, partition functions, partition parameters, range values, partition schemes or index partitions. The field definitions for PartitionRanges and Partitions already exist, but they only key by parent id. That suggests the groundwork was started and never connected. So the gap is registration: no loader or script exists for these objects, so nothing runs the queries and nothing creates model objects from their rows.

I'll add a new region and call it from the entry point as FillPartitions, matching the existing per-area pattern. File groups and partition functions are top-level database objects found through Searchers.DatabaseSearcher and loaded with LoaderWithExtension. Partition schemes also hang off the database but use CommonLoader. Partition parameters belong to a function, so they use GetParentSearcher against PartitionFunction and an Id made from parent_id plus id. Range values attach to a specific parameter. A parent searcher would only find the function, so I'll use GetMinorIdSearcher against PartitionParameter. That is why PartitionRanges and Partitions need to implement IFieldIndexesWithMinorId and expose a minor_id field. Index partitions work the same way: each row names a table through parent_id and an index through minor_id, and uses GetMinorIdSearcher against Index.

Version gating needs care. The lines give these gates: file groups on More8, partition functions, parameters, ranges and schemes on More9, and index partitions on More10. All of them carry ExceptAzure, because Azure does not expose these catalogs the same way. The scheme-to-filegroup mapping is the awkward one. It needs separate loaders for Only9 and More10, and separate loaders for FullLoad and GranularLoad, four in total. I expect the version 9 and 10+ result sets, and the way granular reloads must replace the list rather than append to it, to differ enough that one loader with branches would be messier than four small ones. The script for that mapping is still registered once, under More9, because the query is shared.

Scripts must also be registered in the right place in the script order. File groups through scheme mappings go after Schemas and before Assemblies, so the data spaces exist before anything refers to them. Partitions goes right after IndexedColumns. Index partitions need their indexes loaded first, and minor-id lookup against Index only works if indexes are already in the tree. I also have to write the loader classes ObjectLoaderPartitionRanges, ObjectLoaderPartitions and the four scheme-filegroup loaders, plus the ObjType infos. Those are in other files.

Edge cases to watch. A scheme can list the same file group more than once in order, for example ARCHIVE, ARCHIVE, PRIMARY, so duplicates must be kept. Range values can be ints or strings, and strings can contain quotes, such as M'x. FILESTREAM file groups (type FD) sit alongside ordinary ones. A partition function can be left or right through side_boundary. Tables can name separate LOB and FILESTREAM data spaces, and indexes can reference either a scheme (PS) or a file group (FG).

Tests should build a snapshot with PRIMARY, a read-only ARCHIVE and a FILESTREAM DOCS. They should include an int-left and an nvarchar-right function with boundaries, and a scheme with a repeated file group. They should check that ranges attach to the right parameter in order, that the scheme keeps its three-entry mapping, and that index partitions carry their compression. They should also check the gating: nothing loads for Azure or on versions below the gates, and granular and full loads give the same result.